The monster sprites still render through the old XNA 3.x effect and render-state calls: Effect.Begin/End, pass Begin/End, RenderState.AlphaBlendEnable, and explicit VertexDeclaration objects built from the device. None of these exist in XNA 4.0, so the monsters no longer compile after the framework upgrade. They need to draw with the same alpha-faded, transparent-edged look using the 4.0 API.

Right now this monster's Draw wraps its pass loop in Effect.Begin/End. Inside the loop it calls pass.Begin, turns on RenderState.AlphaBlendEnable, sets device.VertexDeclaration to a field, and draws two triangles with DrawUserPrimitives. After the loop it turns blending off. LoadVertices rebuilds that VertexDeclaration from VertexPositionTexture.VertexElements every time it runs. In XNA 4.0 a pass is applied with a single Apply call and has no begin or end. Blending is set by assigning an immutable BlendState object. DrawUserPrimitives picks the vertex declaration from the vertex type. So the declaration field and its per-rebuild allocation can go, and the comment next to clearing changed has to lose its mention of the declaration.

For blending I'm using BlendState.NonPremultiplied rather than AlphaBlend. The old code only flipped AlphaBlendEnable, so it kept its previous blend factors. The textures are probably not premultiplied, and NonPremultiplied should match the old fade most closely. I'll still need to confirm the default factors against the effect. After the loop I restore BlendState.Opaque so later tile draws aren't blended. That assumes the caller expects opaque, which I should check. The sibling monster classes get the same treatment, and the vertexDeclaration field declarations, if unused elsewhere, still need removing. To test, draw a dying monster and check that the fade and transparent edges look unchanged, and that the following opaque geometry isn't blended.